Several print windows (Statistiken 1–4, the meter billing list, Datei > Drucken for custom lists and for the Kassenbuch, SEPA drucken and DTAUS drucken) each have a Vorschau and a Drucken button on one shared document. Nothing checks that, in either order, Drucken really goes to the printer and Vorschau only shows pages. A mix-up there, such as a preview that prints or a print that opens a preview, would go unnoticed. I want tests for each of these windows proving that each button does its own job once, whichever is pressed first.

Each of these windows holds a PrintDocument1, and both buttons run it. Because the document is shared, the print controller that one button leaves behind could probably carry over to the other. The failure shows only when both buttons are pressed in turn, so a single helper in TestEnv should drive that sequence for any window. The window-specific tests then only need to say how to open their window. The open delegate returns a fresh form for each order, so nothing from the first run leaks into the second.

To learn where the output went, I hook EndPrint on the document and check PrintController.IsPreview. That counts real print jobs separately from preview renders without depending on a printer or on how each window builds its preview. I read PrintDocument1 by reflection with both public and non-public instance flags, because its visibility probably varies between forms. Each button is found by name through AllControls and clicked inside Ticking. Meanwhile the tick handler deals with every visible modal form whose DialogResult is still None. A PrintPreviewDialog is closed only after a new EndPrint has fired, so the preview has really made its pages. If that never happens, it is closed after more than 100 ticks so the test cannot hang. An frm_Inputbox gets its OK button. Any other modal form goes to AnswerBox first, and if that does not handle it, its AcceptButton is clicked.

The result is a string of the form "printed|previewed;printed|previewed", so a failure shows at once which order went wrong. Every caller should expect "1|1;1|1": exactly one print and one preview in each order, with no extra jobs.